When the unit behind a unit relation is changed, the relation has to convert the value it relates to. For example, the fixed reference density has to go from kg/m³ to kg/l. Today that value may never have been read from the device, because nothing besides the relation reads it and the relation's required set lists only its unit parameter. The conversion then works on a value that was never loaded, and the wrong number can be written back to the device. Every unit relation should have the values it reads loaded before it computes.

In the registration table, each cil_unit_relation_attr entry (2737 to 2772) is registered with a CAttrValueStringId and two numbers that are equal, 3491/3491 up to 3526/3526. These are probably the first and last positions of the handler's slice in RequiredForCompute. So each relation currently requires exactly one parameter: the unit parameter it reads with DevParameterGetValue, such as (P)32 for the fixed reference density unit. The header comment states the rule behind this: only DevParameterGetValue reads count, and parameters a handler only writes with SetValue or Destroy are left out.

The trouble is that these handlers also read the value attributes of the quantities they convert, through AttributeGetValue. That read never becomes a requirement. If a parameter like CorTB PARAM41 (PROCPARAFIXREFDENSITY) is read only for the relation, nothing ensures it is loaded before the handler runs. When the unit changes, the conversion of that value and its write-back then work on something never fetched from the device.

My fix is to widen the rule rather than change the handlers. The alternative would be to rewrite every handler to read through DevParameterGetValue. That touches many bodies and loses whatever AttributeGetValue gives them. Instead, RequiredForCompute lists each handler's DevParameterGetValue parameters first, then the parameters whose value attributes it reads with AttributeGetValue. The helpers and _cond functions it calls count too, and SetValue/Destroy-only parameters stay excluded. I use the parameter, not the value attribute, because each value attribute (5216..7278) already requires its own parameter through StartComputeGeneric4ConstValue. Keeping the original parameter first in each group means the leading entry of every slice is still the parameter it listed before.

The ranges then become real spans. 2737 covers 3491..3492 (32 then 31). The analog input out relations take fourteen parameters each. PID pv takes 3669..3692. The signal characterizer relations take twenty-one each. The integrator ends at 3770. The slices must be contiguous and must not overlap, so each group's start has to equal the previous end plus one. I will check that by walking from 3491 to 3770. The header comment has to describe the new rule, since it states the rule the table is generated by.

What else has to move is less certain. DependendAttributes and ParamDependendAttributes are described as the inverse. If they are tabulated rather than built at runtime, each added parameter needs its relation listed as a dependent, or a change to the converted value will not recompute the relation. That still needs a look. The array grows by 244 entries, so anything that indexes RequiredForCompute past 3526 also needs checking, including whatever follows under the value-attribute comment.

The test should model the failing case. Put unit byte 4 and density 0x447A0000 (1000.0) on the device, observe the fixed reference density relation online, and expect "138". Then set the unit's value attribute to 3 through SetValue and expect "137". Finally, assert that the device now holds 0x3F800000 for PARAM41, meaning 1000 kg/m³ was written back as 1 kg/l. The density must be read only by the relation in this scenario, so the test fails unless the new requirement loads it.